The networking helper in the client has small bits of needless noise. There is a local offset variable that never changes from zero, and there are redundant casts or conversions when length prefixes are written. These distract readers and trigger analyzer warnings. The code should read cleanly while sending and receiving exactly the same bytes on the wire.

In ReceiveString, iStartPos is declared as 0 and never reassigned. Its only use is as the offset into getStartBytes when the buffer is decoded as UTF-8, so a literal 0 says the same thing more honestly. When the send stream is reset, a four-byte zero placeholder is written using BitConverter.GetBytes((int)0). A bare 0 literal is already int, so the cast does nothing. The string sender runs daten.Length through Convert.ToInt32 even though Length is already an int.

I'll drop all three. The main thing to be sure of is that the GetBytes overload stays the same. Removing the cast must not make it pick a different width, and plain 0 and daten.Length both still resolve to the int overload, so the length prefixes stay four bytes. That matters because the other side reads four bytes first. Nothing here changes behaviour, so a round-trip test would do: send a string and confirm the prefix and payload bytes match. The related files get the same kind of tidying: a DateTime subtraction, an unused using, and a redundant char cast.